In co-op, when the first hero's health drops below zero, the game ends at once instead of continuing with the other player. Further hits on a hero already below zero also rerun the death handling. Only the hit that first takes health below zero should count as a death. A first co-op death should leave one player in the game.

When Hp goes below zero, the hurt routine in PlayerControl runs its death handling. In mode 1 it calls Finish(). In co-op it goes through the two-player handling, which can set GameModeControl.gmc.players to 1. Right after that it checks players == 1 as a separate statement. So the same death that drops the count to 1 also reaches Finish(). The game ends on the first death. The check is also just Hp < 0, so every later hit on a hero who is already down runs the death handling again.

I will gate the handling on the hit that crosses zero, meaning Hp is now below zero and Hp + hurtNum was still at or above zero. A separate "dead" flag would be another way, but this needs no new state. Exactly zero still does not count as a death. I will also make the players == 1 check an else branch of the two-player handling. Then only a death that happens when players is already 1 ends the game, which should cover the second co-op death and probably a death after a fall. The test should play Double, let one hero take hits until Hp is below -10, and then assert that players is 1 and that FinishPanelb does not appear. The Single case should still end the game.